ChainedList's constructor and Render use throwaway names like s, t and splitted, with s meaning different things in each method. This makes the list code harder to read and review. The names should say what the values hold, and behaviour must stay exactly the same.

The constructor splits the payload on commas, skips everything when the payload is empty, and adds each trimmed piece. Render builds a comma-joined string starting from null and returns "" if nothing was appended. Both work, but the names hurt. In the constructor, s is a split piece. In Render, s is the accumulator and t is an entry. Anyone moving between the two methods has to re-learn what s means. I'm renaming to parts/part and joined/entry. This matches the same cleanup going on in the alias and capture code, where single letters are becoming names like input, line and commaPos.

This is purely a rename. I'm not switching Render to string.Join or restructuring the loop. That would be a separate behaviour question, for example whether an empty list should still give "". Keeping the null-start logic leaves that untouched. A test should pin these down: an empty payload gives an empty list, and Render returns "" for it. " a , b" round-trips to "a,b". A single entry renders with no comma.